The game data library's root namespace has been renamed from selneRoData to xGameData. Game logic still refers to the old namespace, so it no longer compiles against the data assembly. This skill-effect invoker, and the other game-logic files, need to resolve against the renamed data types again.

This invoker imports skill effect types from selneRoData.SkillEffect. Its target check compares the first target's staticData.RoleType against the fully qualified selneRoData.Charactor.CharactorDataDefine.EACTORROLETYPE.ECRT_HERO. Only hero-role targets may be switched to. Anything else is logged with DevDebug.LogError and rejected. Since the data types now live under xGameData, both references fail to resolve. The fix is a mechanical rename: point the using directive at xGameData.SkillEffect and fully qualify the enum through xGameData.Charactor.

I could add an alias such as EACTORROLETYPE, as some sibling invokers do. I'd rather keep this file's existing style, because here the goal is a plain namespace swap with no behaviour change. The hero check, the raiser null check, and the same-target early return all stay as they are.

The other controllers and invokers that reference selneRoData need the same update, including aliases and the using directive for CharactorDataDefine. No runtime test is really needed. A clean build is the check, along with confirming that hero targets still pass and non-hero targets are still rejected.